When a worker opens a new IRPF change request (type N4CM), the form does not show the withholding percentage they currently have. It also lets them start another request while an earlier one is still pending. The new request should show the current percentage. A second request should be refused with a clear notice until the pending one is decided. The exercise year should also always be set, even when no start date is entered.

Right now the type-selection handler only does its vacation work: it fills TextoVacaciones and calls CalcularDias. A new N4CM request starts with nothing in Solicitud.IrpfOriginal, so the worker types the new percentage without seeing the old one. Nothing stops them from stacking requests either.

I'll check inside the same handler, only when sTipo is "N4CM" and Insert is true. Existing requests must keep their stored original value and must not be blocked. The check runs first: if DataSolicitud reports pending IRPF requests for this empresa and trabajador, I alert "Ya tienes una solicitud de cambio de IRPF pendiente.", clear SelectedTipo.Value, and return. Otherwise I load the worker's current percentage into IrpfOriginal and raise OnPropertyChanged for Solicitud so the form redraws. Both data methods still need writing. I need to confirm what "pending" means there, probably not yet authorised or rejected. Clearing the selection re-enters the handler, so the null case must stay harmless.

Separately, an IRPF request has no FechaInicio, so Solicitud.Ejercicio currently ends up null. I'll fall back to DateTime.Today's year.

The test should check three things. The current percentage appears (12,5 in the fixture). The saved request shows "Ejercicio:" with the current year. A second N4CM request gets the pending alert.